The 1911 pistol still looks like the crossbow it is built on. It should show a 1911-style handgun, built from simple shapes in the same style as the long-gun models. The pistol and every copy of it should hide the crossbow renderers while the model is present. The crossbow should come back if the model is missing or cannot be built, and no model should be built on a headless server.

LongGunModel already builds firearm visuals from primitives. Mat clones a source material, swaps in a white texture, and sets colour, metallic and gloss. Box and Cylinder place scaled cubes and cylinders through Part, which creates the primitive, parents it, and sets local position, scale and rotation. At the end it attaches PistolVisualSafety with the model root and the crossbow renderers. All of these helpers are private static, so a separate pistol builder can't use them. I want the 1911 to come from the same code rather than a copied set of helpers that would drift apart. The simplest route is to make Mat, Box, Cylinder and Part internal and have a new PistolModel call them as LongGunModel.Mat, LongGunModel.Box and so on. Moving them to a shared utility class would also work, but it means touching every call site in LongGunModel for no real gain. Nothing in how they behave changes, only their visibility.

PistolModel has to follow the long-gun rules. It returns early in batch mode. It picks the first MeshRenderer with a shared material as the source, and if there is none it logs a warning and keeps the crossbow. It parents the model under "attach" when that child exists. Tests should pin down a few things: the model exists and the crossbow is hidden on the prefab and on copies. The crossbow comes back with a single warning when the model is destroyed and the object is re-enabled. A missing material logs "No mesh material for the 1911". A batch-mode run leaves "attach" holding only the crossbow.